The host's command runner can only be driven from its own console loop, so automated tests have no way to play the game the way the scripted host does: boot it, press buttons, move the mouse and wait. Button pressing lives privately in the runner and cannot pick out one of several same-named children, such as repeated level boxes. A mouse command also takes effect only on a later command. I want tests to issue the same command lines the host accepts, press buttons with a clear pass or fail result, and see mouse input applied straight away.

Right now the host's loop splits each line into words and calls a private Run(words, rest), with the remainder computed by the caller. Button pressing is a private Press in the same class. It finds the object with GameObject.Find, refuses disabled buttons, calls tk2dButton.Press, and then looks up the path for an object with a method named after the message. If none is found, it asks Scenes.ButtonTarget. Failures are only printed, so a caller cannot tell from the return value whether anything happened. Reflection via Receives is the only reason this file imports System.Reflection.

I want a test fixture to reuse all of this. So Run becomes public and takes the raw line, doing its own split on spaces and tabs and working out the remainder itself. A test can then write the exact text a host script would. I move the press logic into Scenes.Press, which already owns the buttonTargets map, rather than exposing Program's private helper and keeping ButtonTarget as a separate lookup. There it returns a bool, and it resolves paths ending in "#n" to the n-th active child of that name, since GameObject.Find cannot tell siblings apart. The "press" case then just calls Scenes.Press, and Press, Receives and the reflection import leave this file. The message text changes slightly: a missing object and a disabled button both now report "no active button".

The mouse command sets position and button state but does not advance a frame, unlike drag, which ends with Frames(1). Without a frame, scripts that follow "mouse down" with an immediate check see stale state. I add Frames(1) after it. That shifts timing by one step for existing host scripts using "mouse", which I accept.

Edge cases: a blank or whitespace-only line now reaches Run, where words[0] would throw. The console loop probably filters empty lines before calling, which I should confirm. In Find, a "#" with no slash falls back to plain GameObject.Find, and "#n" beyond the count yields null, which is reported as no active button. Tests should pin down that pressing a disabled or missing button returns false, that "#2" picks the second active sibling, and that a message falls back to the scene target only when that target actually receives it.